Two test helpers each put the shared static SdkProvider into its initialized state with their own copy of the same steps. The copies have already drifted (different AppVersion values). The tests need one common setup routine so that every test starts from the same provider state.

Right now SdkSetup's startup method finds a free port, starts BackendStub, and then runs the provider setup inline. That setup points BackendProvider at the stub, enables the firewall and net filter, disables the feature modules, sets AppVersion, CarrierId and DeviceId by reflection, initializes ConfigurationProvider and sets IsInitialized. InProcessService.Initialize repeats the same sequence after the client's Initialize call throws. Its copy uses Version(1, 0) where SdkSetup uses Version(1, 0, 0). I plan to move the sequence into an internal SdkSetup.Initialize that takes the backend Uri. The startup method calls it with the stub's address and still returns the backend, and InProcessService calls it too. Both paths then end up with AppVersion 1.0.0, which I should check nothing depends on.

SdkProvider is static, so any test class that initializes it shares state with the others in the process. I'll mark ThrottlingControllerTests and WireguardServiceTests with the same xunit collection so they don't run in parallel, and I'll note this in InProcessService's doc comment. To check the change, both classes should pass when run together in one process, and the Wireguard test should still get Ok from StartVpn, throttling and StopVpn.